ONVIF clients that send a WS-Security UsernameToken with the usual namespace prefix (e.g. `wsse:Security`) are not recognized as carrying a security header. Their requests fall through to the wrong authentication path.

When authentication fails, the SOAP fault comes back as a bare fault fragment instead of a full SOAP envelope. Conformant clients and test tools cannot parse it as a proper SOAP 1.2 fault.

Prefixed security headers should be detected. Unauthorized responses should be complete envelopes, matching what the ONVIF service returns elsewhere. Without both, standard ONVIF clients cannot authenticate or report errors properly.

When the module decides whether a request carries WS-Security, it reads the body with an XmlReader. It returns true on the first element whose `Name` equals "Security". `Name` is the qualified name, prefix included. Almost every real client writes the header as `wsse:Security` or with some other prefix, so the check only succeeds for an unprefixed element, which is rare. Comparing `LocalName` instead fixes this. It matches the element whatever prefix is bound. For an unprefixed element `LocalName` and `Name` are the same, so requests that worked before keep working.

This check still ignores the namespace URI. Any element locally named Security, in any namespace, counts. I could add a `NamespaceURI` comparison against the WS-Security namespace. However, clients use more than one revision of that namespace, and the later parsing of UsernameToken, Nonce and Created is what actually validates the header. For now a local-name match is the smallest correction. Whether to tighten it needs a separate look.

The second problem is in `CreateResponse`. It builds a `SoapException` with NotAuthorized and SenderNotAuthorized and returns only `soapFault.ToString()`, the fault element on its own. A SOAP 1.2 client expects an Envelope with the Fault inside the Body. The ONVIF module already has an envelope template, `HttpOnVifServiceModule.SoapEnvelope`. Since this challenge response goes back through that same module, I format the fault into that template. That is better than hand-writing a second envelope string here that could drift from the module's. The template takes a second placeholder, which I pass as an empty string because the fault needs nothing there. I will add a short comment saying the fault is sent in the SOAP 1.2 envelope the ONVIF module answers with.

The shared types this file uses are changing alongside it. The fault code enum value is now `SoapErrorCode.Sender`, and the new ONVIF operations such as the relay and Dot11 handlers already throw with it. So every `SoapErrorCode.sender` here has to become `Sender`: the PasswordText rejection, the incomplete digest header branch, and `CreateResponse`. The logger call that rejects the "admin" user from a non-loopback address when an alternate admin exists also moves to `TraceModule.WEBSERVER`. That call keeps its warning level and message. Anything else in the project still using the old names will need the same update.

Tests should pin down several cases. A body whose header is `wsse:Security` (or another prefix) must be detected. An unprefixed `Security` element must still be detected. A body with no such element must not be. The output of `CreateResponse` should parse as XML whose root is a SOAP Envelope containing the Fault, with the Sender code and NotAuthorized subcode intact. This guards against returning a bare fragment again.